The character controller has two wrong checks. The facing check uses raw euler yaw differences, so a doubt turn that finishes across the 0°/360° seam never counts as done. The movement check compares distances from the world origin, not distance travelled, so tangential or small moves are misread. The wanted outcome is wrap-safe facing and "moved at least 0.05 since the last check", so footsteps and notice behave correctly anywhere in the level.

Right now the doubt turn rotates with Quaternion.RotateTowards and then clears doubtf only when targetrota's euler y minus the current euler y lies between -1 and 1. Euler y values sit in 0–360, so a target at 359 and a current yaw at 1 differ by 358. doubtf then stays true even though the character is facing the target. I'll take the difference with Mathf.DeltaAngle, which gives the signed shortest difference. I'm keeping the ±1 bounds. The enemy KeepSight checks (hollow, umiushi, leviathan, kaniman, MeleeEnemy, ChasingEnemy) have the same raw subtraction with ±4, so they get the same treatment.

The two movement checks, each run on every second tick via twice % 2, set angoal to prepos.sqrMagnitude minus the current squared horizontal distance from the origin. That is a difference of squared radii, not a displacement. Moving around the origin gives roughly zero. A small step far from the origin can go over 0.05, and a larger step near the origin can stay under it. I'll use the magnitude of prepos minus the current position with y zeroed. That is a real horizontal distance and never negative, so the `< -0.05f` branch becomes dead but harmless. Both copies need the same fix. A test should drive a tiny input such as Vector3.forward * 0.05 for a while and check that no footsteps register, then check that an explicit Footstep still counts.